When a shop with several refresh hours is opened before the day's first refresh hour, the client computes the last refresh as later today. It then keeps asking the server for new goods. It should use the previous day's last refresh hour and send no needless shop requests.

When tTimecurIndex is 0, the code sets tLastUpdateIndex to the last slot of tTimeArr and calls tIntTime.AddDays(-1). That call throws away its result, so the date always stays today. This is correct only when the current hour is at or past the last slot. If the current hour is before tTimeArr[0], the index also wraps to 0, but the last refresh really happened yesterday at the final hour. Building tDateTime from today's date puts it in the future. The resulting tLastTime is probably why the open store keeps asking for goods.

I'll assign the AddDays result back to tIntTime, but only when tHour < tTimeArr[0]. I won't make the subtraction unconditional, because that would break the at-or-past-last-slot case. I also need to update the comment that says the date comes from today. The test opens a store with hours 5 and 21 at 03:00. It waits and asserts that the count of "shop 2 open: " lines does not grow.